When full waveform downloads are mixed into a collection, hardware-averaged DMA reads on the 8xGT board average the wrong number of records. Free-run reads also refill a reused result slot whose waveform length no longer matches the incoming record, for example a full download landing where a window-sized capture was. Both should handle mixed record sizes correctly.

Today the API-side averaged transfer works out the trigger count as size divided by isDMAWaveformLength plus isDMAResultSize. That assumes every raw record is the same size. A full waveform download is longer, so any buffer holding one gives the wrong count, and doHWAveraging then walks the wrong records. The board's CalcDMASize already counts records the way the collection lays them out, full downloads included. So I'm moving the averaged transfer onto the board, next to HWAvgMgr. It will grow the count while CalcDMASize(HWAvgMgr.AP, n + 1) still fits in size. That matches how CollectFreeRunData averages, with no second copy of the layout rules. If size is smaller than one record, the count is zero. The API side then just calls the board.

The parse path has a matching problem. A Result is built only when its slot is null, so a slot first filled by a window-sized capture keeps that waveform length when a full download arrives. I'll also rebuild when Result.Waveforms[0].Data.Length differs from WaveformLength, and make the same change in the shell. A test should read in twos with every third trigger a full download. It should check that full and window records alternate in one slot with the right lengths and correct gate results.